Many completed-notification events in the generated service proxy classes are declared with hand-written add/remove accessors. Each one is manually paired with an opaquely named backing field through a shared helper. This is tedious to maintain and easy to get wrong: if an event is paired with the wrong field, one call's results reach another call's listeners, or handlers are added to one list and removed from another. I want these events to behave exactly as before for subscribers, with each event's handler list tied to that event by construction, so nobody has to keep a field pairing correct by hand.

Right now most of the completed events in this DayToDayProxy partial class, such as getMasterDtlsCompleted, ClientNetRateDtlsCompleted, payautoSaveCompleted, checkisinCompleted, GetBankAccountCompleted and getImageCompleted, have explicit accessors. Each accessor forwards to AddCompletedHandler or RemoveCompletedHandler and passes a field by ref: abjr, abjs, abjt and so on. The summary comment above them says the real risk itself: the field must stay paired with the event in both accessors. Nothing checks that pairing except careful reading. The names give no hint which event they belong to, so a slip such as abjt where abju was meant would still compile.

The cause is the pattern, not one bad line. A field-like event declaration makes the compiler create a private delegate field for that event and write the add and remove logic. That ties each handler list to its event by construction, so one event cannot share or borrow another's list. It also gives a combine and remove that holds up under concurrent subscription. I can't tell exactly what AddCompletedHandler does, but a ref delegate field suggests the same kind of swap, so switching should not change how subscription behaves. I am choosing plain event declarations over keeping the helper with better field names. Renaming would only make the mistake less likely, and the whole point is to make it impossible.

The same pattern shows up in sibling proxies: UtilityServiceProxy, MasterProxy, and another DayToDayProxy partial holding getColCashEquilanDetailsCompleted, getCompanyDetailsCompleted and the SMS events. I will convert those in the same pass so the proxies stay consistent. In this file a few events keep their explicit accessors for now, including saveliquidbeesallocCompleted and GetReceiptRequestCompleted. The same goes for ColCashEquilanGridDetailsCompleted in the sibling partial. I will leave them untouched in this pass and note them as still relying on manual pairing, to be looked at separately.

The knock-on work matters most. Wherever a completion callback raises one of these events, it probably reads the old backing field, something like this.abjr, and invokes it. Once the event is field-like, that code has to invoke the event itself, with a null check or the null-conditional form, inside the class that declares it. Every raise site for each converted event needs a look. The fields used only by converted events, such as abjr through abkc, abke through abkg, and abkn, then become dead. They should be deleted so they don't linger with a misleading meaning or produce warnings. Any field still used by an accessor I keep, such as whatever saveliquidbeesallocCompleted uses, must stay. The summary comment about pairing fields in both accessors no longer describes most of these events and should be reworded.

There are edge cases to check. A field-like event can only be invoked from its declaring class. If any code in another partial of the same class raises it, that still works because partials share the class. A raise from a derived class or helper would fail to compile, which is a useful signal. Events currently raised with no subscribers must still not throw, so the null check at each raise site is required.

A test should subscribe to two different completed events on one proxy instance and drive each operation's completion path. It should assert that each handler fires only for its own operation and gets the right event args type. It should also unsubscribe a handler and confirm it no longer fires, and confirm that raising with no subscribers does not throw.